The interop helpers in Module1 that read and write GCHandle slots inside the native engine objects, and the two wrappers around the CLS-compliant variant conversion, have short names that say nothing, such as ipa, ipc, ipy and ipx. Anyone reading the parameter getters and setters for the DA and AE engines cannot tell which call fetches the shared static data, which fetches a property updater, or which conversion passes result codes through raw. These helpers should have names that say what they do, at every call site in both engines, with no change in behaviour.

The helpers come in matching read and write pairs. ipa takes a pointer to a slot, reads it as a 32-bit int, and returns the Target of the GCHandle stored there. ipb reuses the handle already in the slot, sets its Target, and returns the slot. ipc/ipd do the same for an AEInnerEnginePropertyUpdater, and ipy/ipz do it for a DAInnerEnginePropertyUpdater. The two conversion wrappers both call VariantChangeTypeToCLSCompliant with true. ioz, on the AE engine, returns the result untouched. ipx, on the DA engine, stores it in num and then works out a separate result. The doc comment on ioz already names ipx as the one that does not pass success codes through unchanged.

The problem is readability. In the DA parameter accessors, a line like ipy((byte*)e + 944).AdaptableParametersOnPropertyChanged tells the reader nothing unless they go and open ipy. The static data slot at offset 948 and the updater slot at offset 944 look the same at the call site. The AE accessors in the other file have the same problem with ipa and ipc at 0x32c and 0x328.

I am renaming rather than just adding comments, because the comments already in place lean on the opaque names and still leave every call site cryptic. The new names are GetHandleTarget/SetHandleTarget for the untyped pair, GetAeEnginePropertyUpdater/SetAeEnginePropertyUpdater and GetDaPropertyUpdater/SetDaPropertyUpdater for the typed pairs, and ChangeVariantTypeCompliant/ChangeVariantTypeNonNegative for the conversions. I could fold the three getter/setter pairs into one generic helper, since their bodies are nearly the same. I am keeping them separate. The typed ones cast inside the helper, while the untyped one returns object and leaves the cast to the caller. Merging them would change where a failed cast surfaces, and that is not what this task is about. The names carry Ae and Da because there are two updater types, and one plain "GetPropertyUpdater" would be ambiguous. The conversion names are meant to state the difference between the two wrappers. For ChangeVariantTypeNonNegative I still need to read the rest of its body to confirm the name fits how it maps num to result.

The renames must reach every call site. That covers the DA accessors here, including ipo, ipp and the one that loads the static data from StaticStorage and attaches handlers, as well as ior, ioq and their siblings in the AE file. The doc comment on ioz has to name the new DA conversion instead of ipx, or it will point at nothing. The comment in the setter still mentions ipf as the allocating function, and that stays correct as long as ipf keeps its name. I also need to search the project for any other callers of ipb, ipd, ipz, ioz and ipx, because those helpers are internal and may be used from other partial files of Module1.

Nothing in the bodies changes. The 32-bit slot layout and the fact that FromIntPtr throws on a zero slot stay exactly as they are; those remarks stay in the comments. The order of operations in the DA shared-parameters setter also stays: unsubscribe from the old parameters, swap them, run ipr, then subscribe. Event handlers are matched by delegate equality. The updater is fetched the same way for both the -= and the +=, so subscribing and unsubscribing stay symmetric.

Since this is a rename, the main check is that the project builds with no stale references. Beyond that, a test should confirm that after the static data is loaded, changing a property on the adaptable or shared parameters still reaches the engine's updater. It should also confirm that after the parameters are replaced, the old object no longer notifies the engine. For the conversions, a test should pin down that the AE wrapper returns a nonzero success code from the conversion as is, and should record what the DA wrapper returns for the same input.